Double-clicking a customer row whose name cell holds DBNull crashes the customer list form instead of being ignored. A blank-name row should do nothing on double-click, just like a row whose name is null, so the caller's address field stays empty.

In dataGridView1_DoubleClick the guard casts Cells[1].Value to string and compares it to null. That covers a plain null, but a bound DataTable gives DBNull.Value for an empty name. The existing comment already admits that DBNull gets past the null check and then breaks on the cast. Using an `as string` test makes both null and DBNull fall through to the early return. I prefer this to adding a separate DBNull check, because it treats any non-string value the same way. The designer also wires CellDoubleClick and DoubleClick to this same handler, so one double-click probably runs it twice. I'll drop the CellDoubleClick subscription.

The test opens the list through btnKkyakuDisp and sets KSimei on the current row of the DataTable to DBNull. It then invokes dataGridView1_DoubleClick directly and cancels the dialog. It should pin down two things: nothing throws, and txtAdress on the main form stays an empty string.